Two creature bugs need fixing. A creature's move sound never starts if it has not been played before. It should start when the body moves, pause when it stops and resume when it moves again. Sinking damage also depends on frame rate. It should be about SinkDamage per second however fast frames run.

In MoveAbility, once the velocity rises high enough, the code sets the move clip and volume and then calls UnPause on the audio source. UnPause only resumes a clip that has already been playing, so a fresh clip stays silent. Play starts a new clip and also works for one that is paused, so I'll use it there. The stop branch below 0.3 stays as it is. In SinkAbility, the damage after three seconds in water is SinkDamage * (dt + timeDelta). The timeDelta part is applied on every frame, so a higher frame rate does more damage per second. Scaling that term by dt makes it a rate. The comment about damage per frame also needs fixing.

In CreatureTests I'll give the mover a moveSound. The test sets its velocity to 5, then 0, then 5, runs two frames each time and asserts isPlaying. The existing sink test gets tighter bounds: the first second of damage must fall between 4.5 and 5.5, which is about SinkDamage.